TimerUtil hides mistakes. A null callback passed to a timer is dropped without any sign, and an exception thrown inside a timer callback is caught and only logged. Bugs in timer-driven code then go unnoticed. Errors from timers should surface as real exceptions at the point of failure.

Right now `Add` returns early when `callback` is null, so a caller that forgets to supply a delegate gets no timer and no warning. In the update loop, each invocation of the `ArgCallback` or plain `Callback` sits inside a try/catch that sends the exception to `Debug.LogError` and moves on. That keeps the loop alive, but it turns real faults into log noise. Callers and tests cannot tell that a callback failed. I want to delete both guards and let the normal exception path carry the failure. I do not want to tune the logging instead, because any catch here still decides on the caller's behalf that the failure doesn't matter.

There are edge cases to keep in mind. A null callback is now accepted and stored. When it comes due, it is not an `ArgCallback`, so the cast to `Callback` succeeds and invoking it throws a NullReferenceException at fire time, not at registration. A throwing callback now escapes the loop, so later timers are not processed in that pass. I still need to check how the surrounding removal logic and the callers cope with that. Tests should pin down that an exception from a callback propagates out of the tick, and that a null callback ends in an exception rather than being silently ignored.